Opening the bib colour picker, the player details pop-up at a position, and the aerial pop-up still requires a callback argument, even though many callers have nothing to be told when the pop-up is enabled or closed. Those callers must pass placeholder nulls, and other updated code that leaves them out does not compile. These callbacks should become optional so callers can omit them.

In PopUpController, OpenBibColorPickerPopUp requires a closeCallback as its last argument, and OpenPlayerDetailsPopUp (the PlayerView, Vector3 version) and OpenAerialPopUp both require a PopUpCallback. Each forwards the callback to PopUpWasEnabled and, for the colour picker, passes closeCallback on to colorPicker.OpenPopUp. A caller with no interest in the callback must still pass a value. I could add parallel overloads without the callback, but the class already has a one-argument OpenPlayerDetailsPopUp(PlayerView), and more overloads would make the family harder to read and easier to make ambiguous. Each callback is already the trailing parameter, so a null default is the smallest fix. It keeps every existing call compiling unchanged. It does not clash with the one-argument overload, because position is still required on the other version.

Since callers may now pass nothing, I still need to check that PopUpWasEnabled and the colour picker's OpenPopUp (and its close path) handle a null callback without dereferencing it. Some callers probably already pass null, but I should confirm rather than assume. A test should open each of the three pop-ups without a callback, close them, and expect no exception. It should also confirm that a supplied callback still fires as before.